The play-through test helpers cannot set up state such as PlayerPrefs or static flags after the host starts but before the splash hands over to the Menu. They also offer no short way to reach the levels dialogue or level 1, deliver SDK replies, read UI text, or step frames after the app quits. Menu-scene tests need all of this to cover startup, settings and navigation.

Today `Play.Menu` does two things at once. It calls `Start` with the given lines, then waits 7.2 seconds and asserts that the Menu scene is loaded. A test therefore has no point between those steps where it can write `DoneWatching` or `SFX`, or set `Game_Manager.isLevel_Continue`. I will take `Start` out and leave a helper that only waits and asserts. Each test will then call `Start` itself, set its state, and carry on. The Menu tests I am writing depend on exactly that order.

I am also adding helpers for the paths the tests repeat. One goes from play through the store to `levelsDialogue`. Another builds on it to load Level1 with the chosen plane. A third sends an SDK reply through `UnitySendMessage` to `UnityCallSDK`, followed by one 0.02-second frame, since that is how the reply arrives in the game. The last reads a `Text` component. For stepping after `Application.Quit`, I call `Engine.Frame` directly rather than going through `Run`, because the host probably stops there. Tests should pin down the scene names, which dialogues are active, and the text values.